The connectivity evaluation stops too early. When one analytical element id in the set can't be resolved to an AnalyticalElement, or a panel has no outer contour, the method returns whatever it has collected so far. Unconnected nodes on all remaining elements that need boundary conditions are never reported. Every valid element should still be evaluated.

The method loops over analytical element ids and collects nodes into unconnectedNodesThatNeedBC. It has two early exits that return that partial collection. One fires when GetElement(...) as AnalyticalElement yields null. The other fires when a panel's GetOuterContour() returns null. Either way, a single odd element truncates the whole result. Every element after it in the iteration is skipped silently, and the caller can't tell the list is incomplete.

These are per-element problems, so `continue` is the right response. It skips only the bad element and keeps everything gathered so far. Throwing would abort the whole check, and logging would need plumbing this method probably doesn't have. Nodes already added stay untouched, and the final return still hands back the full collection. A test should put an unresolvable id, and separately a contour-less panel, early in the set. It should then assert that nodes from later valid columns and panels still appear.